The spitting (acid) zombie never leaves its hit reaction: when the hit is meant to end, the "gethit" animator flag stays on, so the zombie stays stuck in the hit state. Its acid spit should also not fail when no player is set. The zombie tests should also prove that a zombie's attack after a hit still hurts the player, and that a frozen zombie stays slowed when it starts walking again.

In zombie_acid, make_hit_false sets the animator bool "hit" to false, but the flag the hit reaction uses is probably "gethit", which play_hit_2 sets. So the hit flag is never cleared. The fix is to clear "gethit" itself rather than add a second flag, because "gethit" is the one the reaction is keyed on. In the same class, the spit sends make_damage 5 to player_obj without any check, so I guard that call with a null check for scenes that have no player.

For the tests, the spitter case calls play_hit_2, checks that "gethit" is true, then calls make_hit_false and checks that it is false. This pins down the parameter name. In the hit-zombie test, after "hit_firing" clears, I run attack_clip and expect exactly one "make_damage 5". In the freeze test, I seed Random with 5, play "idle" and step once. The walk should land on walk_3, the variant that keeps the speed, and the NavMeshAgent should still run at 0.2 while is_freez is set, before return_default_speed restores it. The seed ties the check to one variant, so it only holds while the variant choice uses Random the same way.